The anti-DPI advanced settings for the ClientHello split fragment size, the HTTP split fragment size and HTTP space juggling are looked up with setting keys that don't match the shared constants the rest of the product uses. As a result, these user-configured values can't be reliably applied to the generated stealth-mode configuration. They should be read with the same keys the rest of the product uses, so the options actually take effect.

When building the anti-DPI part of the configuration, the service reads three advanced settings from appliedConfiguration.AdvancedSettings. It uses GetUint for the two fragment sizes and GetNullableBool with a default of false for space juggling. The keys come from a nested Sollenix.Commons.Constants.Settings.AdvancedSettings path. The common library already exposes flat constants for these options: ADVANCED_SETTINGS_CLIENT_HELLO_SPLIT_FRAGMENT_SIZE, ADVANCED_SETTINGS_HTTP_SPLIT_FRAGMENT_SIZE and ADVANCED_SETTINGS_HTTP_SPACE_JUGGING. The nested names probably don't resolve, or don't agree with the keys used where these settings are stored, so I'll switch to the flat constants rather than introduce a parallel nested structure. The space-juggling constant's spelling is unusual, but it is the existing identifier, so I reference it as is.

Everything else stays put. The null-conditional access still yields null when AdvancedSettings is absent. The false default for juggling and the following HasValue checks are untouched. I still need to check that no other code refers to the nested path. A test should load a configuration that has these three keys set and assert that the resulting anti-DPI settings carry the fragment sizes and the juggling flag. It should also assert that when the keys are missing, nothing is applied.